The code that builds the ISO 20022 payment document for wage payouts uses placeholder names for its locals: the header and payment-information results are called `test01` and `test02`, the payout entry in the transaction loop is `item2`, and the charge-bearer result is `chargeBearer01`. Readers have to trace each one back to its call to learn what it holds, and this is code where a mix-up goes straight into a bank file. These locals should have names that say what they hold. The generated document and its abort handling must stay exactly as they are.

Today the document-building path calls `GetPaymentDocumentHeader` and keeps the result in `test01`. It checks `test01.Verarbeitung.Abbruch`. When there is no abort, it resets `pDocument.Verarbeitung`, creates the `Document` and its `CstmrCdtTrfInitn`, and assigns `GrpHdr` from `test01.PaymentDocumentHeader`. Next it calls `GetPaymentInformation` into `test02`, and either fills `PmtInf` from its list or passes the abort and its messages on. Further down, the method that builds the payment-information blocks loops over `listAuszahlungXML` with `item2`. It matches each entry against the group key on date, currency and SEPA flag. It then fills EndToEndId and the amount according to `Herkunft`, applies the result of `GetChargeBearer` held in `chargeBearer01`, and passes `item2` to the creditor helpers.

Nothing here is broken. The problem is readability. `test01` and `test02` sound like leftovers from a test harness, and `item2` only makes sense next to the outer `item`, which is the grouping. I want each name to say what it holds: `documentHeader` for the header result, `paymentInformation` for the payment-information result, `auszahlungXML` for the payout entry, since it is an element of `listAuszahlungXML`, and `chargeBearer` for the charge-bearer result. The same kind of cleanup is under way in related code, where `item2` becomes `auszahlung` or `vorschuss` and `flag` becomes `_isValid`, so this keeps the naming consistent.

I am only renaming locals. I am not splitting the methods or changing the result types. The comments already describe the intent, and a rename makes the code match them without any behavioural risk. A larger restructure would mix a readability fix with logic changes in code that writes bank files.

The risk with renames is a name clash. `paymentInformation` is already the name of a local in the block-building loop, where `paymentInformation.CdtTrfTxInf` is used. The new `paymentInformation` sits in the method that assembles the whole document. These are probably separate methods, but I still need to confirm the scopes so the new name neither shadows nor collides with the existing one. The compiler will reject a clash in the same scope. A rename into an outer scope, though, could quietly change which variable a lambda or nested block refers to, so I will check that. `chargeBearer` has to be distinct from the `ChargeBearer` property it reads, which C# handles through case. `auszahlungXML` must not clash with anything else in that loop.

Every use has to move together. That includes the condition on the payment-information result, the `else if` that copies its messages, the `else` branch that copies the header's messages, the key comparison, both `Herkunft` branches for EndToEndId and amount, and the four creditor helper calls. I am keeping the existing conditions exactly as they are, including the order of the checks in the payment-information `if`. That check dereferences `Verarbeitung` before testing the object for null, which deserves its own look, but changing it here would turn a rename into a behaviour change.

For verification, a build proves that no stale reference is left. Beyond that, a test should generate a document for a fixed set of payouts and compare it with the output from before the rename. The set should include a wage payout and an advance, two currencies and a mix of SEPA flags, so that grouping, EndToEndId, amount, currency and charge bearer are all exercised. A second test should force the header to abort and confirm that `PaymentDocument` stays null and the messages are passed on. A third should force the payment information to abort and confirm that the abort flag and its messages reach `pDocument.Verarbeitung`.